Creating a DropDownMenu in the ceph properties menus fails: its resource dictionary, DictionaryNewTaxonomies.xaml, does not load, so the DropdownMenuStyle lookup never succeeds. The control should construct cleanly and get that style from the assembly that defines DropDownMenu.

The constructor builds a pack URI from typeof(DropDownMenu).Assembly.FullName. FullName is the display name, which holds the short name plus Version, Culture and PublicKeyToken, joined by commas and spaces. The assembly segment of a pack URI expects the short name, optionally followed by ;version and ;key, before ;component. So the URI is probably malformed or matches no assembly. The dictionary then fails to load when Source is set, and the style read straight after fails with it. The fix is to use Assembly.GetName().Name. I prefer that to hard-coding the name, because it keeps following whichever assembly defines the type, as the existing comment intends.

The rest of the constructor stays as it is, including the MouseLeftButtonDown hookup and the Resources["DropdownMenuStyle"] as Style cast. If the key is ever missing, that cast quietly gives null. Other pack URIs in the project probably deserve a check for the same kind of mismatch. A test should construct DropDownMenu and assert that it does not throw and that Style is non-null.